Removing a static object by id is supposed to fade it out, but the fade never happens because the component handed to the fade helper cannot be created. Removed objects should fade out visibly in both places that remove static objects by id.

When CleanUp finds the matching m_uID, it removes the entry and calls AddComponent<MonoBehaviour>() on the object's GameObject. The result is passed to Script_Functions.objSetMixerFadeOut. Unity does not accept the bare MonoBehaviour base type there, so AddComponent probably returns null with an error. The fade helper, which probably needs the component to run its work, then gets nothing to run on. The other removal path, the one that switches to the "FY/DiffuseAlphaBlend" shader first, has the same call and the same fault.

My fix is an empty concrete subclass, FadeHost, nested in StaticObjectList. It is internal so the other file can add StaticObjectList.FadeHost instead of declaring its own copy. The class needs no body, because it only has to be something Unity can attach. A test should check that AddComponent returns a non-null component in both paths, and that the fade-out actually starts.